The transcript JSON reader and the .docx meeting writer still depend on the WPF MeetingWindow type, only to reach its transcript debug hook. That means they cannot load or be exercised without the window class. They should work independently of the WPF window while keeping the same diagnostic behaviour, which today is off.

Today MeetingTranscriptJson logs JSON parse failures through MeetingWindow.TranscriptDebug. That method lives in the partial MeetingWindow class and only reads a TranscriptDebugLog flag, so in practice it does nothing. The only thing it contributes is a reference from non-UI code to the WPF Window subclass. The docx writer also carries a `using XSBoard;` that is probably there only for that dependency. I want the reader and writer to load without the window type.

I'll move TranscriptDebug, along with a private const TranscriptDebugLog set to false, into MeetingTranscriptJson as an internal static. The catch for JsonException then calls it locally, and the catch still returns false. MeetingWindow loses its copy. I'm not adding a forwarding method, because any remaining callers should point at the new home rather than back through the window. Before removing it I need to check whether other callers of MeetingWindow.TranscriptDebug exist. I also need to check whether MeetingWindow uses TranscriptDebugLog anywhere else. Finally, I'll drop the stale `using XSBoard;` in the writer. A test should parse malformed JSON and assert that it returns false without touching any WPF type.